Several test classes each carry their own helper for finding a menu item by its path of names in a form's menu bar, ignoring the & access-key marks. The copies have drifted apart. One shared helper is wanted so that menu lookups behave the same in every test and fixes land in one place.

Each test class walks the menu its own way today. Jobs11 and Jobs8 loop over the path, and Jobs8 also clicks the item. Jobs12 chains `Find` calls and would fail on an empty path. Jobs9 starts from any `ToolStrip`. Jobs13 handles only two levels and uses `Single`. MainFormTests already holds the shared `WhenShown`, so I will put a `Menu(Form, params string[] path)` beside it. It folds over the path: it starts from `form.MainMenuStrip.Items` and then steps into each found item's `DropDownItems`, matching with `First` on the text with & stripped. An empty path gives null, much as the old Jobs11 loop did.

Every caller then delegates. Jobs8 renames its clicking helper to `Click`. Jobs11's `WhenShown<T>` forwards too. Jobs13 loses its `Single` check, so duplicate names no longer throw, and items that are not `ToolStripMenuItem` are skipped. Jobs9 now goes through `FindForm()` and `MainMenuStrip`, which holds only if callers pass the form's main menu; that still needs a check. The classes that call `Menu` unqualified probably get it through a static import, which I should confirm. The existing nested-path tests, such as the three-level "Send and Receive All" and the "Next Message" lookups, should still pass.